The model form's code is cluttered with a pointless `__self__` alias of `this` and with opaque local names like `bb1`, `bbi` and `fAllList`. That makes the designer file and the search logic hard to read and maintain. I want it cleaned up with no change in behaviour.

In the designer's InitializeComponent, `__self__` is a local that just holds `this`. It is used only for SuspendLayout, ResumeLayout(false) and PerformLayout at the start and end. The constructor, Init, UpdateForm and SelectionChanged declare the same alias and probably never use it. I'll drop the alias everywhere and call those layout methods on `this` directly, keeping their order and arguments. I'm editing by hand rather than regenerating the designer file, because regeneration could reorder or rewrite the many lines in between.

FindNext has the same problem. `fAllList` uses the field prefix although it is a local, so I'll call it `lAllList`. The `bb*` and `bbi` temporaries become descriptive names. The `as List<DexiAttribute>` casts before indexing and IndexOf only look redundant. Before removing them I need to check that DexiList exposes an indexer and IndexOf that behave the same. A test should pin down wrap-around search (from after the selection to the end, then from the start up to before it), that an empty search string matches everything, and that case-insensitive matching still works.